Some asset bundles ship packed together inside one merged file in streaming assets rather than as separate files. The merge is recorded in a moveABList.txt list under the game's data Resources folder, which gives each bundle's offset range within the merged file. The unpacker currently ignores this list, so those bundles are never unpacked into persistent storage and fail to load. It should read the list and extract each listed byte range as its own bundle.

Right now the unpacker test prepares a host, calls ResourcePath.Init, plants a stale bundle in persistent storage and runs the Unpacker component. Only bundles that exist as standalone streaming files are handled. Nothing reads moveABList.txt, which probably lives in Application.dataPath's Resources folder. Each line appears to be a version, the logical bundle path, the merged file name, a start offset and an end offset. Without that, bundles packed into a merged file never reach persistent storage. The unpacker should slice the range from start up to end out of the merged file and write it under the bundle's logical name. Putting this in the unpacker lets everything downstream keep working with plain files. I should still check whether ResourcePath or the loaders need to know about the list at all.

For the test, I build a data folder that mirrors the real Resources contents and point Application.dataPath at it before ResourcePath.Init. I pack the font and atlas bundles into merged.bin behind two leading junk bytes, so an extractor that ignores the start offset fails. The test should check that both extracted files match the original bytes exactly. The end offset looks exclusive, since the second range starts where the first ends. A trailing newline must not produce a bogus entry.